Importing a filled-in inventory count sheet (the ImportInventoryAnalysisData call) and then building the other in-bound and out-bound bill lines from it through the BuildInWhDetail4InventoryAnalysis and BuildOutWhDetail4InventoryAnalysis triggers has no automated coverage. A regression in how the sheet is read, how the differences are split into gains and losses, how lines are priced, or how rows for unknown warehouses are handled would only surface in production. We want a test that imports a realistic sheet and checks the exact bill lines produced, so this stock-taking path is protected.

The stock-taking flow has two halves. First, the client exports the inventory list, someone fills in counted quantities by hand, and the sheet goes back through ImportInventoryAnalysisData on EntityService. Second, the BuildInWhDetail4InventoryAnalysis and BuildOutWhDetail4InventoryAnalysis triggers, run through TriggerEventHelper.Execute, produce JSON rows for INV_OtherInWhDetail and INV_OtherOutWhDetail. Nothing in BusinessRuleTests exercises either half. The import probably writes under ~/Upload, so the test creates that directory through HttpContext's MapPath first, and the triggers probably read back what was stored. I still need to check exactly where and how.

I run the body through WebSession.Run, like the neighbouring tests, because the import depends on HttpContext.Current. Each run draws a fresh tag from Ids.Next and inserts its own warehouse and two materials with that tag in their numbers. That keeps runs apart from existing data and from each other, with no clean-up step. I build the workbook in memory with Aspose.Cells rather than checking in a spreadsheet, so the test shows exactly what the sheet holds. It follows the export layout: ten columns, with book quantity, counted quantity and difference last. I leave the difference column blank on purpose, so the test shows the difference is worked out from book and counted quantities, not read from the sheet.

The rows cover three cases. The bolt goes from 10 to 12, a gain that belongs on the in-bound bill. The nut goes from 8 to 5, a loss that belongs on the out-bound bill. A third row names a warehouse that does not exist and must be dropped rather than failing the whole import or landing against some default warehouse. The client sends the file with one extra byte, which the import strips, so I append a single zero byte before calling the service. That pins down the current contract. If the trimming ever changes, the workbook will not parse and the test will say so.

The checks compare the full JSON each trigger returns, not just a few fields. The format matters to the client: the ColName/Value/IDValue triples, the "number - name" display values, the ID of "0" for new rows, and prices rendered with four decimals, "1.5000" and "0.8000", which come from each material's OutPrice. The amounts are "2" for the gain and "3" for the loss, so an out-bound line carries a positive quantity rather than a negative difference. An exact comparison also ensures each bill holds only its one line, with no stray row from the unknown warehouse and no zero-difference entries.

I pass the same Entities context to the triggers that I used for the inserts. That way the lookups of warehouse and material by number see the freshly inserted rows, and the IDValue fields can be checked against the IDs Insert returned.

No production code has to change for this. It is a characterisation test of existing behaviour. If it fails on first run, the failure itself says where the import or trigger output differs from what the count sheet implies, and that needs a separate look.